Procedural level generation breaks in two corner cases that normal play never reaches. First, if the cellular automaton clears the whole grid, the level ends up with no rooms at all. Second, once every once-only room config has been used, later rooms get no valid config. Generation should always produce rooms that each have a usable config. The existing test should cover both cases.

Right now generation runs CreateGrid and CreateLeafs once and then goes straight to CreateHalls. So when the automaton wipes every cell, leafs is empty and the map has no rooms. I'll redraw the grid in a loop until there are leafs. I'm guarding that loop with countRooms > 1, because a lone cell never survives the automaton and a single-room count would loop forever. Separately, the weighted pick in the config chooser returns -1 when nothing is selected. That happens once the only config is a once-only one that has already been drawn, and -1 is not a valid index. The simplest fallback is config 0, so the remaining rooms take the first config. I'm also tightening random <= currentSum to random < currentSum so an exact boundary value doesn't select a config whose range has already ended.

I'll test this on copies of the existing generator, reset and reseeded before each Instantiate. With maps of 2 or 3 rooms on a 3×3 grid, I expect exactly 2 rooms. With 7 to 9 rooms and a single once-only config, I expect more than 3 leafs and one room per leaf.